A message that has only its header segment crashes when parsed, because the message-specific Parser assumes a second segment exists. A header-only message should parse without throwing and simply come out with no body segments. The same fix is wanted across all the message types.

Right now Parser sets pos to 1 and immediately takes segments[pos].Substring(0, 3). If the array holds only the header entry, that index is out of range and the method throws before any segment list is built. The comment above the call even states that the array must hold at least two entries.

I want the first read to check pos against segments.Length and fall back to an empty tag when there is no second entry. With an empty stag, each segment check after it should probably fail to match, so the lists stay empty. I still need to confirm that no required-segment branch misbehaves on an empty tag. I am not adding a guard for short or blank lines. Entries under three characters, such as blanks left by a "\r\n" split, still throw in Substring, and the comment should keep saying so. I will reword the comment about the two-entry requirement to match the new behaviour, and make the same edit in the other message classes. A test should parse a header-only message without an exception and check that the collections come out empty.